The test that checks Evelius's drink task (she hands down a potion, the player drinks it, she cheers) finds its tower by searching. It walks into Dungeon 2's second hub, looks for her, walks toward her and listens to her first line. If the line isn't the drink line, it restarts with the next seed and tries again. This makes the test slow and indirect, and it doesn't match the other tests in this class, which load a known seed directly. The drink test should go straight to a known seed, so it runs fast and deterministically like its siblings.

Today HerDrinkTaskHandsDownAPotionAndSheCheersWhenThePlayerDrinksIt runs its own search loop. It loads the master scene, clears m_giveItem on the debug settings, walks into Dungeon 2's second hub and lets the player land. It then checks whether an EveliusController is in the current room. If she is, it holds move toward her for up to 900 frames until her text box shows a non-empty line, and it stops only when that line is "Drink this, little hero. Trust me." Otherwise it calls RestartWithTheNextSeed and tries again. Each failed seed costs a full walk into the hub, and how long that takes depends on how far the drink seed sits from play's starting seed.

The other tests in EveliusChestTests already avoid this. They pin seeds in constants, c_twoChestsSeed at 149 and c_hourglassSeed at 84, and enter her second stairs for that seed. I'll take seed 281 as the seed that gives the drink task at her second stairs. I'll add c_drinkSeed = 281 beside the others and update the class and constant doc comments to list the drink task as her third choice.

With a known seed, the test becomes EnterHerSecondStairs(c_drinkSeed) and then takes the EveliusController from the returned room. I also want to drop the hand-rolled input hold. I'll use WalkTowards with a stop condition of the player's DialogueManager.CurrentDialogue being DialogueTypes.Evelius. Then I'll check her line with Says, the same way the neighbouring tests probably do. Waiting on the dialogue state is more precise than polling the text box for any non-empty text. The old loop needed that polling because she might be asleep or in a chest. With a fixed seed the mood is known, so that ambiguity goes away.

I'm relying on EnterHerSecondStairs to do what the old loop did by hand, including clearing m_giveItem so her first meeting isn't spent on the gift. That helper still needs a look to confirm. One risk is that seed 281 stops producing the drink task if the generation changes. In that case Says will fail loudly with the expected line, rather than the loop silently searching on, and I think that is the better way to fail.

The rest of the test stays as it is. It waits up to 600 frames for a PickupItem named "FastPotion" with EnablePickup set, moves the player onto it, and checks that she cheers. The test should pin four things: at seed 281 her first line is the drink line, she hands down a pickable FastPotion, the player drinks it, and she cheers.